When distributing stock to a class in manual mode, the items screen gives the user nothing to choose from. The item list only gets filled for the non-manual path. Manual entry should let the user pick any school item, with each option showing its current stock on hand, so a specific quantity can be recorded. Saving the manual lines should reduce those items' stock, and the distribution's view page should list each line with its quantity.

The action that builds the distribution item lines (the one returning View("Items", entryVm)) fills item data only in the branch above the manual case. Here it runs a query ending in ToListAsync. When the request is manual, nothing is put in ViewBag for the view to render as choices. So the view probably gets an empty or null list, and the user cannot add lines by hand. The fix is an else branch that loads every SchItems row ordered by ItemName into ViewBag.Items. The view then renders options carrying a data-stock attribute. Needs a look: how the view reads that bag and formats stock.

I'm not filtering out items with zero stock in the query. Manual picking should show everything, and the stock shown with each option lets the user judge. Whether the save step rejects quantities above stock still needs a look. I'm also not reusing the class-based computation from the other branch, because manual mode exists precisely to escape that preset list.

The test should pin the full path. Create a class and two items with stocks 10 and 20. Call Distribute with a null mode and assert the pencil option appears with value, data-stock="20.00" and its name. Post a save with both lines at full quantity and expect a redirect to /SchStockDistribution. Check that both items' OpStock drops to 0. Finally, open the View page for the stored distribution and assert each line's row shows the name and quantity formatted to two decimals.